In the SPS2007Handler code, several local variables have vague names like `flag` and `obj` that say nothing about what they hold. One example is the boolean read from the navigation flags when filling `sWebMetadata`. They should be renamed so the code says what each value means. This makes the metadata and IoC caching code easier to read and review. Behaviour must not change.

When the `flags` dictionary has four entries, this block reads four navigation settings from it: GlobalIncludeSubSites, GlobalIncludePages, CurrentIncludeSubsites and CurrentIncludePages. It reuses one `bool flag` as the out target for each `TryGetValue`. A setting is copied onto `sWebMetadata` only when its key is present; missing keys leave the field unchanged. The name `flag` is vague, and it is confusingly close to the collection name `flags`. I'm renaming it to `include`, because every key describes whether something is included. I could give each key its own variable instead, but one shared local is fine: every assignment reads the out value straight after the call that set it.

This is a rename only. The `Count == 4` guard, the exact key spellings (including the lowercase "s" in CurrentIncludeSubsites) and the else branch all stay as they are. The same cleanup goes elsewhere, such as renaming `obj` to `instance` in the IoC caching helpers. Existing tests should pass unchanged. No new test is needed beyond confirming that a missing key still leaves its field untouched.